Report queries leak database connections. Each time a report section runs its SQL, it opens a connection and never closes it. This happens whether the query succeeds or throws. Over several sections, or after a few failed queries, the pool can run dry, and later sections hang or fail waiting for a connection. Every query path in the report data and graph loaders should return its connection once the data is read or the query has failed. The existing wrapped-exception behaviour should stay as it is.

Both query paths in this file create a SqlConnection, open it, build a SqlCommand with CommandTimeout set to 1000 seconds, and fill Dt via Dt.Load(cmd.ExecuteReader()). Nothing ever disposes the connection. On success it stays open until the garbage collector finalizes it. On failure, control jumps straight into the catch blocks, which wrap the error in a plain Exception, and the open connection is abandoned. With pooling, each of these holds a pool slot, so a small pool is exhausted quickly.

I'll put the connection in a using block inside the existing try. That disposes it on both the normal path and the exception path. It also leaves the catch blocks and their wrapping untouched, because the dispose happens before the exception reaches them. Adding a finally with conn.Close() would also work, but it needs the variable hoisted out of the try and a null check, so using is tidier. Dt.Load reads the reader to the end before the block exits, so the table is fully populated before the connection goes away. The command and reader aren't wrapped separately. Disposing the connection releases what matters for the pool, though wrapping them too would be harmless.

The same pattern exists in the graph section's query code, so that needs the same fix, and any other spot that opens a connection should probably get a look too. For the test, I'd use a connection string with Max Pool Size=1. It should run a failing query, then a succeeding one, through each constructor overload and the graph section, alternating. With one pooled connection, any leak makes the next call time out, so the sequence finishing at all shows every path returns its connection.